A fresh profile shows Run the Gamut at 1 of 10, because the None combination is counted as collected. It should start at 0 of 9, counting only real hands. Also, deleting a profile should keep the current one selected, or fall back to the one before it if the current one is deleted.

The tests for a new profile expect RunTheGamut to have valueMax 10 and valueCurrent 1, so None is counted as one of the collected combinations. CardManager already calls UpdateAchievement("RunTheGamut", 9, 1). However, its completion check compares CombinationsCount against the full CardCombinations enum length, None included. I'll have that check subtract one for None and expect 9 and 0 for a new profile. The code that seeds the achievement, probably profile creation or the achievements data, still needs a look so None is not pre-counted. The summary screen test's grey bar scale shifts with the new ratio.

For deletion, I don't yet know what delProfile does with the current selection, so I'll pin the wanted behaviour with a test. It adds profiles A, B and C and makes C current. Deleting A must leave C current, so removing an earlier entry must not shift the selection onto the wrong profile. Deleting C must then select B, the profile before it.